Two things are broken around the shop. Ad-paid items never actually ask the ad network for an ad: the ad flags drop the moment they are raised, so nothing can wait on a real answer. And when the store refuses a gem purchase, nothing takes down the "now loading" panel shown during the purchase, so the game can stay stuck behind it. Ads should really be requested, and a failed purchase should return control to the player.

Right now `AdListView` and `AdCutIn` set `isAdListFlg` and `isAdCutInFlg` to false and return. The comment says the ad network never fills ads, so the "showing" state starts and ends in the same call. I want each flag raised while `AdManager.ShowAd` is pending and lowered in its callback, whatever the answer. The shop's ad path can then add the ad panel and read `IsAdListFlg` straight away. If the network answers at once with no ad, the flag is already down and the item is not granted. The callback lowers the flag whether or not an ad was shown, because either way the request is over. Leaving the flag up on a "no ad" answer would block later requests.

For purchases, I hook `Unity5Purchase.PurchaseFailed` in the same setup where `sceneLoaded` is subscribed. I assign the delegate rather than adding to it so that setup running more than once cannot stack handlers. The handler is static and finds the current root itself. It skips the work if there is no root, for example between scenes. It calls `RemoveNowLoadingPanel` and sets `AutoNowLoading` back to true, which the purchase flow probably turned off; I still need to check that. The test should buy a master pack and confirm the loading panel is up right after saying yes. It should then wait for the store's failure answer and check that the panel clears, the gem count stays 0, the list still shows "Gems: 0", and no errors are logged.